In SinCurveErrors, the sampling loop forces the chosen sine curve through an explicit cast to AWP just to evaluate RT, and keeps its results in a generic "ret" array. Please tidy this so the evaluation reads directly and the array's purpose is clear, with identical output.

SinCurveErrors picks leftSinCurve or rightSinCurve as a DBP depending on the flank. It fills an array of DIET entries by evaluating RT at i/(DIET - 1), so arguments run evenly from 0 to 1, one per cutting point of VCET. Each call goes through ((AWP)sine).RT. The cast adds noise and hides which type actually provides RT. If DBP already exposes RT, the cast is probably redundant. Before dropping it I need to confirm that RT is reachable on DBP and resolves to the same method the AWP cast reaches. If DBP hides or overloads RT differently, removing the cast would quietly change which implementation runs.

I am also renaming ret to errors, to match the method's purpose. The index mapping, the array length and the return value stay exactly as they are, so no callers need to change. A test should compare the returned arrays for both flanks against the previous values, including the endpoints at arguments 0 and 1.